When a cell editor is open but its Tag is still empty, the "手动输入" placement result goes to the text box and never reaches the editor. The same happens for measured lengths ("量取长度") and counts ("统计个数"), which are dropped entirely. The first location picked for a fresh cell is therefore lost. Results should always attach to the active editor when there is one.

At present the code guards on edit.Tag != null before it records a result. In this file, the "手动输入" branch requires both edit and edit.Tag to be non-null. If the Tag is null, control falls through to the textBox branch, even though an editor exists. The code already handles a Tag that cannot be cast by creating a fresh dictionary. A null Tag is just one more case of that, and the extra null check is what causes the loss. I will drop the Tag check so the only test is whether edit is null. The `as` cast yields null for both a null Tag and a foreign object, so one path covers both. The textBox branch then runs only when there is no editor, and I will update the comments to say so.

The length and count handlers have the same guard and need the same fix. Tests should check three things: an editor with a null Tag ends up with a dictionary holding the new entry under the right key; an existing dictionary is appended to; and with no editor, the textBox receives the result.